A comment in the message-list population code of PlayingUI describes a trimming behaviour: it claims the scroll content gets bounded by destroying old children after a delay. No such trimming happens at that point. The misleading comment should go so readers are not misled about list size handling.

In this block PlayingUI fills one message entry through mMsgClassBtnCtrl. It sets the id, activates _has, fills _authorText from data["author"], and sets the like and dislike counts. In the middle sits a comment saying the scroll content is kept bounded, destroying the oldest 10 children once the count passes 20 after a 0.1 second delay. The statements around it only assign fields, so nothing there trims anything. Whether some other part of the file does trim the list is something I still need to look at. Either way, this comment is wrong about this spot, and it interrupts the assignments.

I will delete the comment and not rewrite it. Any trimming, if it exists, should be documented where it actually happens. Moving a guessed description elsewhere would only repeat the error. Behaviour does not change, so no test is needed. At most I confirm the entry still shows the author, like and dislike values as before.